PdfToolsTests builds its hand-made test PDF with a copy of the object-assembly and xref code that EditingSigningTests already has. Keeping the two copies in sync is a chore, and they can drift apart. The test should reuse the existing builder so there is a single implementation.

In PdfToolsTests, the helper that makes the widget-annotation PDF writes the file out by hand. It starts a StringBuilder with the "%PDF-1.7" header and records each object's offset in a list. It then appends each object as "n 0 obj … endobj", writes the xref table with the free entry and zero-padded offsets, and adds a trailer with /Size and /Root 1 0 R. Last, it returns the ASCII bytes. EditingSigningTests has a private Hand(params string[] objekte) that opens the same way and probably goes on identically. The two copies are pure duplication.

To remove it, I make Hand internal rather than private. The helper then calls EditingSigningTests.Hand(objekte), and the object array stays as it is. I choose this over moving the builder into a new shared utility class because it is the smallest change. Before I switch, I still need to check that the rest of Hand matches the removed code byte for byte, including the trailer and the line endings. The existing widget and form-field tests in PdfToolsTests should pass unchanged, but that alone does not show the generated PDF has not changed.